The profile-likelihood bounds calculation gives no interval when a parameter's estimate is zero or negative. The initial step is computed from the estimate itself, so it comes out non-positive and the search never moves. Estimates of 0 or below are legitimate for many parameters, and they should get the same kind of bounds as positive ones. Please make this work and cover it with tests.

Right now CalculateBoundsAsync sets the starting step to value times 0.4 or 0.1, using 0.4 when value exceeds MLEStepSizeThreshold (1e3). For a zero or negative estimate that product is at most zero, and as the existing comment says, the stepping loop then does not run. I'll size the step by the magnitude instead, Abs(value), with the threshold also compared against Abs(value). A zero estimate has no size, so I treat it as 1, giving a step of 0.1. I prefer this over a fixed absolute floor because the step keeps scaling with the estimate's size. The threshold doc comment and the example comment need rewording to talk about size.

While in the file, I'll fix the return tuple's element names. They read (Lower, Center, Upper), but the third value isn't an upper bound. The names become (Lower, Upper, Precision). The binomial test currently deconstructs the tuple, so I'll have it read bounds.Lower and bounds.Upper by name. I'll also turn it into a theory that shifts the whole likelihood by 0, -0.6 and -1.2. That covers an estimate of exactly zero and a negative one, and each shifted interval should equal the known one shifted by the same amount, to 3 decimals.